In the cheque layout settings, typing a millimetre position with a comma, such as "12,5", is silently read as 125 instead of being rejected. The error message's example can also show a comma. Positions should accept only plain invariant numbers, and the example should match.

The millimetre parser calls double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "12,5" from a user whose region uses a comma decimal parses as 125 and moves the print position without any warning. Any also lets currency symbols and parentheses through, which make no sense for a layout number. I'll switch to NumberStyles.Float. It keeps whitespace, sign, the '.' decimal and exponents, and drops group separators, so a comma now fails and reaches the existing InvalidOperationException. The finite check stays as it is.

The message interpolates fallback with the current culture, so it can suggest "12,5", which this parser now rejects. I'll format it with the invariant culture. The envelope window makes the same Any call in its invariant-first attempt. It needs Float too, so that "12,5" falls through to the current-culture attempt and is not taken as 125. Tests should check that "12,5" is rejected, "12.5" gives 12.5, and the message shows a '.' under a comma culture.